The business-layer converters for academic tracking forms, criteria definitions and course grades repeat a long DAL class name on every column reference. The online converters use the ONLINE DAL class and the offline ones use the plain DAL class. Apart from that name, each online/offline pair is nearly identical, so the two copies are hard to compare, keep in sync or move between data sources. I want each converter to refer to its data-access column constants through one short, common name. The code should read the same in every class while each keeps mapping exactly the same columns as today.

In this class, ConvertToEntity builds an AkademikTakipForm from a DataRow. It casts the id columns to Guid, Tarih to DateTime and the two visibility flags to bool. Aciklama is read through ToString. The reverse conversion fills a dictionary with six entries keyed by the same column constants and takes its values from the form's properties. Every one of those twelve references spells out AkademikTakipFormlariONLINEDAL.FIELD_something. The offline sibling is the same except that it spells out AkademikTakipFormlariDAL.

The need is about readability and keeping the classes in step, not behaviour. With the full class name in every reference, a side-by-side look at the online and offline converters shows noise on every line. A change to one mapping is easy to miss in the other. The same pattern is repeated in the criteria-definition and course-grade converters.

I will route all column references through a single short name, DAL, in each converter. I considered copying the constants into each business class, but that would duplicate the column names and let them drift from the data layer. Pulling the conversion into a shared base would be a bigger restructuring than this needs. A short name keeps the constants defined in the data layer alone and makes the converter bodies textually alike. I still need to confirm how DAL resolves in each file. It is probably an alias or a member pointing at AkademikTakipFormlariONLINEDAL here and at AkademikTakipFormlariDAL in the offline class. Whatever it is, it must not bind both converters to the same data-access class by accident.

Behaviour has to stay exactly as it is. The key strings must be the same values as before. The casts stay the same, so a DBNull in a Guid, DateTime or bool column still throws InvalidCastException, and Aciklama still tolerates DBNull through ToString. A null form passed to the parameter conversion still throws NullReferenceException at the first property read. The dictionary still holds six entries. The same mechanical change has to be made in the other converter classes: the offline academic form converter, both criteria-definition converters and both course-grade converters.

A test should check that converting a populated form to parameters gives six keys equal to the ONLINE DAL's FIELD_ constants, each holding the matching property value. It should also build a DataRow with those columns and confirm that ConvertToEntity followed by the reverse conversion returns the same six values. A similar test against the offline class would catch the shared name resolving to the wrong data-access class.